Calls to Unity's legacy `Input` class in our scripts stop resolving once a type or namespace named `Input` is reachable inside the `Zensatra` namespaces. The keyboard toolbar toggle, Escape-to-mouselook and the other hotkey and mouse handlers must keep compiling and behaving exactly as they do now.

This `Update` checks `Input.GetKeyDown(KeyCode.BackQuote)` to flip the toolbar and crosshair. It also calls `KBAMPlatform.ToggleMouselook()` when `IsCameraOn` is true and Escape goes down. Bare `Input` is found by walking outward from `Zensatra.UI.KBAM` before any using directives are consulted. So an `Input` symbol somewhere in the `Zensatra` hierarchy probably shadows `UnityEngine.Input` and breaks the build, or at least makes it ambiguous. Even if nothing collides today, the name is fragile.

I could add a per-file `using Input = UnityEngine.Input;` alias. Writing `UnityEngine.Input` at each call site is more explicit, and nobody has to remember the alias in new files. The same edit has to reach every script that uses `Input.GetKeyDown`, `GetKey`, `GetAxis` or `mousePosition`, including the audio hotkeys, clipboard shortcuts, tooltip, raycaster and zoom code. The check is that everything compiles, and that backquote still toggles the toolbar while Escape toggles mouselook only when the camera is on.